The test browser's form posting can send each field name only once, because the fields are kept as one value per name. Grid check boxes post one value per ticked row under a shared name. That means tests cannot drive a page such as the spares request form, where several items are ticked and added together. Posting needs to allow a repeated name carrying several values. Existing callers must keep working unchanged.

Right now SiteBrowser.Post scrapes the hidden inputs from the last page into a Dictionary<string, string>, applies the caller's changes over them, and posts that through FormUrlEncodedContent. A dictionary holds one value per key, so a second value for a name such as gvAssignedEquipment$Sel replaces the first. I can't simulate ticking two rows. I could switch the whole field set to a list of pairs, but then hidden fields and changes would lose their overwrite-by-name behaviour, which callers rely on to replace things like event targets or dropdown values.

I'll keep the dictionary for the overridable fields and add an overload that takes extra pairs. Those pairs get concatenated after the dictionary, and FormUrlEncodedContent already accepts any sequence of pairs. The old two-argument Post just forwards an empty array, so existing callers stay the same. That needs System.Linq for Concat. One edge case is that an added pair with the same name as a hidden field or a change is posted alongside it rather than replacing it. The caller is responsible for avoiding that. A page test should tick two or three grid rows with quantities and assert that every item shows up in the request grid, not just the last one.